Graph scaling has two bugs. With a negative maximum of 10 or more in magnitude, the axis limit comes out wrong: -182 should round toward zero to -100, but the small-magnitude rounding overwrites it. And when an axis has no span, for example every Y value equal, drawing the graph paper never finishes. Both should give sane axes.

Both negative-maximum blocks in the scale code are set up the same way. The branch for large magnitudes works out d_base as the negated floor of d_max times a power of ten. Right after it sits an independent `if (d_max < 10)` block. That branch probably divides d_max down below 10 while it counts nCount, so the second block also runs on the reduced value and overwrites d_base. Making the small-magnitude block an `else` in both places keeps the two cases apart. The minimum side probably needs a look for the same pattern.

The step routine divides the absolute span by 5. When diff is zero the step stays zero, and the `while (tmp_scale <= 0.1)` loop never exits, which hangs GraphPaper. The old comment even notes this. I'll return a step of 1 right away for a zero span, before any scaling runs. Tests should pin -500..-182 and -50..-18.2 to maxima of -100 and -10. They should also check that GraphPaper with equal Y limits finishes within a timeout.